When no open submission exists for the given id or payment id, the Sql-schema submission process manager repository's lookups should return null, the same way FindByFormId already does. Today the missing row goes on to mapping and restore, so callers cannot rely on the "not found" result.

The lookup by id queries Submission for a row matching the id with completed = 0. The lookup by paymentId does the same filtered on paymentId. Both pass whatever Dapper returns straight into Mapper.Map and then SubmissionProcessManager.Restore. There is even a comment admitting that, unlike FindByFormId, a missing row is not checked, so a null dto flows into Map and Restore. What that produces is unclear, probably an exception or a half-built manager, but it is not the null that the nullable return type promises. The fix I want is a null check on the dto that returns null before any mapping, mirroring FindByFormId. I will rewrite the comment to match.

The SqlServer repository in the other namespace has the same two methods with the same gap, so I am applying the same guard there. Tests should cover an unknown id, an unknown paymentId, and a completed row, and each should get null. An open row should still restore normally.